A pickup order placed while offline is queued and sent once the connection returns, but the kitchen ticket is never printed for it. Online orders get a ticket automatically. Queued kitchen steps should print their ticket when the queue sends them, so offline sales don't silently skip the kitchen.

Today SyncQueueAsync walks the pending actions and posts each one through MobileActionAsync. It marks each action complete, then refreshes and shows a count. It never prints anything, so a confirm_order or transition_order that was sent from the queue reaches the kitchen with no ticket. The ticket has to list only what the order had not yet sent. So I reload the orders just before sending each kitchen action and capture that order. I collect the orders whose action succeeds, and print them after the summary message, the way the online path does it. That way a failed ticket's message is the one the user sees.

To build the ticket, I add a helper that computes each active line's QuantityMilli minus SentQuantityMilli. Submitting the cart online uses the same helper instead of passing the raw added lines. The ticket kind is "added" if any line was already sent, otherwise "submitted". Printing is gated on AutoPrintKitchenTicket and on the print agent being off.

The test has no printer, so it should assert that the final message starts with the ticket-failure text, which shows the attempt was made.